Several problems in theme and page playback. Decimal values in theme data, such as a page's paging time, are read using the device's locale, so on devices whose locale uses a comma as the decimal separator they are misread or fail to parse. Pages whose data has no widgets array do not stop cleanly. Page playback state is set only after the appear step has already run. Download resources are never released. Theme playback should behave the same on every device locale and should not leak.

In `PlayPage`, `AppearPage()` runs before `MyISARUnity.globalTimeLine` is reset and before `isPlaying` and `isAppearAnimationPlaying` are set to true. Anything `AppearPage` does that reads or changes those fields is then overwritten. For example, if an appear step finishes at once and clears `isAppearAnimationPlaying`, the flag is set back to true right after. I will move the call below the state setup so it sees a fresh timeline.

`float.Parse` on the string form of `paging_time` uses the current culture. I will pass `CultureInfo.InvariantCulture`, and I need the `System.Globalization` import for that. The same call pattern exists in the rotation parsing and in the theme size parsing in the manager, so those sites change too. In `LoadPageWidgets`, the non-array guard uses `yield return null`. That only waits one frame and then falls through to code that treats `widgetsData` as an array. It should be `yield break`.

In the asset bundle loader, the theme-image load for `pageIndex == 0` and the start of `LoadPageWidgets` sit inside the branch that assigns `pageAssetBundle`. I will move them after that branch so widget loading always starts, and then dispose `assetBundleRequest` and set it to null so the request is freed. One case needs care: when that branch is skipped, `pageAssetBundle` may be null or left over from an earlier page. I still need to check that `LoadThemeImageWithAssetBundle` and the widget loaders handle that.

Tests should cover three things. First, a string paging time with a decimal point parses the same under a comma-decimal culture. Second, a page without a widgets array does not throw. Third, playing a page leaves the appear state consistent. The existing watch-image dialog tests should keep passing.